Many formula functions (the date functions, NOT, IF and others) reach into one specific function class for shared helpers that coerce values to booleans, numbers or dates, walk array arguments and wrap array results. This ties unrelated functions to that one class. The helpers should sit in a common place every function can use, and no formula result should change.

This function inverts booleans. When the argument is an array, RegisterSkills splits it into its parts. Each cell that NotifyExited converts to a boolean is replaced by its negation. Other cells stay as NotifyExited left them, and SetFullName wraps the result. A scalar goes through UpdateSeats, with null treated as false: it gives the negated boolean, or #VALUE! if it does not convert. All of these helpers are static members of IsTypeFunction. The time, DATEDIF, IF and other functions use them the same way, so a generic utility layer has ended up inside one concrete function class.

I'm moving these static helpers to TParsedToken, which looks like the more natural shared home for token-level helpers. Every call site then names TParsedToken instead of IsTypeFunction. The signatures stay the same, including ref and out parameters, so no call site needs any other edit. Keeping forwarding stubs on IsTypeFunction would keep the coupling, so I'm updating callers directly. Files not covered here probably need the same edit, and a search for remaining IsTypeFunction references should confirm that. Tests should show that results are unchanged: NOT on true, on null (which gives true), on a non-convertible scalar (which gives #VALUE!), and on a mixed array where non-boolean cells stay as they were. Similar checks should cover TIME and DATEDIF with array arguments.